When a schedule file is cut short, unpacking it should report failure and not leave its text report locked open. Today a truncated schedule can leave that report held open, so other programs and later runs cannot use it.

The schedule unpacker probably follows the same pattern the IRQ_XCPT log reader used: its catch block returns false at once and skips the close further down. A short read on a truncated schedule then leaves the output StreamWriter open until it is collected, holding S0000001.TXT locked. I still need to check exactly how UnpackSchedule reads records and whether a short final record throws or is silently accepted. I also need to confirm the input is opened read-only, as the other unpackers now are.

The fix I prefer is to set the result to false in the catch and let control fall through to the shared close-and-dispose code. Wrapping every write in its own using block would be more churn. The test truncates the built schedule to 100 bytes and asserts that UnpackSchedule returns false. It then opens S0000001.TXT with FileShare.None, which fails if any handle is still open.